The maker and checker limit checks in the helper no longer compile. Each one compares an item's debit or credit amount, which is a double, against the user's configured limit, which is now a different numeric type. The build needs to pass again, and a maker or checker must still be blocked when an item exceeds their limit.

For each item, the helper looks up the user's maker limit or checker limit. If no limit is found, it throws. If edrOut.AmountDr or edrOut.AmountCr is greater than the limit, it throws "Make Limit Exceeded!" or "Checker Limit Exceeded!". The amounts are doubles, and the search methods in the repository also take double amounts. MakerLimit and CheckerLimit are probably decimals now, and C# has no implicit conversion between decimal and double, so the comparison no longer compiles.

The smallest fix is to cast the limit to double inside the comparison. The other option is to convert the amounts to decimal, but that would mean touching every amount field across the entity model. Casting a decimal limit to double can lose a little precision, but not at currency magnitudes. The strict greater-than stays as it is, so an amount exactly equal to the limit still passes. Both error messages still print the original limit value. A test should check that an amount equal to the limit is accepted, that one a cent above is rejected, and that both the debit side and the credit side are checked.